The example's "trx-attraction" command books an attraction slot from bare command-line numbers: product, units, facility map, schedule id and a start time. The booking record it builds has no schedule name, no end date, no from/to times and no available units. A booking made this way therefore does not look like one made at the POS. A schedule id or time that does not exist is accepted without complaint. The command should book the slot as the POS would take it from the attraction schedule view, and it should say plainly when no such slot exists.

Today the command builds the AttractionBookingDTO straight from its arguments. AttractionProductId, BookedUnits, FacilityMapId and AttractionScheduleId come from Int(a, n), and ScheduleFromDate is parsed from a[4] with the "yyyy-MM-ddTHH:mm" format. Nothing checks that this schedule runs on that facility map at that moment. ScheduleName, ScheduleToDate, ScheduleFromTime, ScheduleToTime and AvailableUnits stay at their defaults. Anything downstream in CreateAttractionProduct or the booking save that reads those fields probably sees empty values.

The POS picks a slot from the facility-map attraction schedule view, so I want to do the same. I parse the date, then ask FacilityMapAttractionScheduleViewBL for that day's list using from.Date, a null filter, -1, -1 and true, the same call the view tests use. From that list I find the entry whose FacilityMapId, ScheduleId and ScheduleDateFrom match the arguments. The DTO then takes its slot fields from the view entry instead of the raw numbers. AvailableUnits is ScheduleCapacity less BookedUnits, with null treated as 0 on both sides. I could fill these fields by hand from the schedule tables, but the view already gathers them, and using it keeps the example consistent with what the tests check.

If nothing matches, I return a message naming the schedule, the facility map and the time, and I don't call Sale, so nothing is created. The match needs ScheduleDateFrom to equal the parsed time exactly, to the minute, so an off-by-minutes start time is rejected. A test should book a known slot, such as one of the example day's jumps, and see its BookedUnits rise. It should also pass a wrong time and get the "No schedule" message with no booking.